A few names in the scene-graph renderer's browser wrapper are hard to read. The field that holds the default selection colour, and the flag that records whether that default has been captured, both repeat the word "Color". The result of the node-type JavaScript query is named as if it came from a database search. The two visibility-setting methods return their flag dictionary through a one-letter local. I want these names tidied so the code says what it does. Behaviour and public signatures must stay exactly as they are.

Today the class keeps one boolean per default colour. For the selection colour that is `defaultSelectionColorColorInit`, next to a `Color` field `defaultSelectionColorColor`. `SetSelectionColor` saves the first colour it receives into that field and clears the flag. `InitBrowser` later reapplies the saved value through `SetSelectionColor`. The sibling fields are already named `defaultAssociationColor`, `defaultQueryColor`, `defaultCrossSectionCapColor` and so on, so the doubled "Color" in the selection pair is just a stutter that breaks the pattern. The node-type lookup casts the result of `browser.JavascriptQuery("getNodeType", nodeId)` into a local called `typeFromDbSearch`. Nothing in the method reads from a database, so that name misleads. It stores the value in `nodeTypes` only when it is not `SGNodeType.Unknown`, then returns it. The two `SetObjectVisibility` overloads each build a `Dictionary<int, EHideFlag>` called `g`, pass it to `SetObjectVisibilityFlags` to be filled, and return it.

The fix is purely a rename. I'll use `defaultSelectionColor` and `defaultSelectionColorInit` to match the neighbouring fields. The query result becomes `queriedType`, because the value comes straight from the JavaScript query. The dictionary becomes `visibilityFlags` in both overloads. I considered going further, for example folding the many per-colour init booleans into nullable fields or a shared helper. The code clearly invites that, but it would change how defaults are captured and widen the review. That belongs in a separate change.

Both renamed fields are private, so the only references should be inside this class. I need the declarations, the `InitBrowser` call and the three uses in `SetSelectionColor` all renamed together. I'll still search the project in case something reaches these names by reflection or by string, though that is probably not the case. The locals have no reach beyond their own methods. The caching condition, the insert into `nodeTypes` and the return value must stay logically identical. Likewise the call order in the visibility methods must not change: the JavaScript call first, then filling the flags.

Since nothing should change in behaviour, a successful build is the main check. If tests exist, they should confirm three things. First, the first colour passed to `SetSelectionColor` is still the one `InitBrowser` reapplies. Second, unknown node types are not cached while known ones are. Third, both visibility overloads return the dictionary that `SetObjectVisibilityFlags` filled.